Purchase invoice due dates come out later than the payment term says. The first installment falls on the term's due days, and each later one is pushed further out. The term's due days should be spread across its installments so the schedule ends on the term's due date.

Today `GenerarVencimientosFacturaCompra` dates installment i at `FechaDocumento.Date` plus `tp.DiasVencimientoFactura + i * tp.DiasEntreCuotas`. If `DiasEntreCuotas` is the term's due days divided among its installments, which is how I read the term, a three-installment term overshoots. The first installment already sits at the full due days, and the other two land beyond it. I will date installment i at `(i + 1) * tp.DiasEntreCuotas` so the installments step evenly and the last one lands near the term's due days. I will also fix the summary comment to match. The amount split, the paid amount going to the first installments, and `FechaSaldado` stay as they are.

There are edge cases to check. A one-installment term now falls at `DiasEntreCuotas`, not `DiasVencimientoFactura`. I still need to check how `DiasEntreCuotas` is filled for such terms and whether it can be zero. If it is zero, every installment lands on the document date. A test should use a multi-installment term and check each `FechaVencimiento` against the document date.